On the "device currently being reset" page, if the server check for whether the device is still locked fails, or navigating back throws, the page is left stuck in its busy state. The user can no longer retry. Busy should always be cleared when the attempt ends, whatever the outcome, as the existing comment already promises.

Right now the method sets IsBusy to true and awaits DeviceClient.GetLockedDeviceAsync with the connection's SerialNumber. If the device is not locked, it builds NavigationParameters carrying the same IDeviceConnection and awaits NavigateBackAsync. Only after all that does it set IsBusy to false. An exception from the server call or from navigation skips that last assignment, so the page stays busy forever. That contradicts the comment saying busy is cleared whether or not navigation happened.

I'll wrap the call and the conditional navigation in a try and reset IsBusy in a finally. I'm not catching the exception here, because I don't know how errors are expected to surface to the user on this page, so I let it propagate unchanged. The still-locked path and the navigate-back path behave as before. Tests should cover three cases: GetLockedDeviceAsync throws, NavigateBackAsync throws, and the normal locked and unlocked paths. In every case IsBusy should end up false.